The persistence store and the world/NBT reading code mix styles: some members are expression-bodied, some carry XML summary comments, and property-change notifications use nameof. These files should follow the project's plain style of block-bodied members and no XML doc summaries, with no change in behaviour.

In FilePersistentStore, Items is an expression-bodied property returning _items. The nested entity raises PropertyChanged with nameof(IsEnabled) and nameof(Entity). The class also has an XML summary. I will make Items an explicit getter and drop the summary. I will pass the names as literal strings, "IsEnabled" and "Entity". I am keeping the null-conditional invoke. The risk with literals is a typo or a later rename leaving the string stale, so each one must match its property name exactly. Nothing else moves: the IsEnabled setter still returns early when the value is unchanged, and SetEntity still raises "Entity" after assigning.

The same treatment goes to IFilePersistentStore, World, Region and NbtReader. In NbtReader the big-endian, caller-decompresses note is worth keeping, so it becomes a plain comment. A test should check that the notifications carry exactly "IsEnabled" and "Entity", that setting an unchanged IsEnabled raises nothing, and that Items still returns the refreshed entries.